In the shopping-list quantity buttons, the Diminuir and Aumentar click handlers store the row's item in a local called `value`. That name says nothing about what it holds, and readers can mistake it for a C# keyword or a plain number. I want the local named after the product it holds, so the handlers read clearly. The label updates must behave exactly as they do now.

Both handlers take the row's ProdutoListaCompras from the button's CommandParameter and put it in a local named `value`. They then read `value.Quantidade` to work out the text for the sibling "Qnt" label. Diminuir shows "1" when the quantity is 1 or below and quantity minus one when it is 2 or more. Aumentar shows quantity plus one. The generic name gives no hint that the object is a product. Inside an event handler, `value` also looks like the contextual keyword used in property setters, which makes the code harder to scan. The fix is purely a rename to `produto`, which matches the Portuguese naming of the type and the handlers.

I only rename the local and its uses. I leave the duplicated parent and FindByName lookups as they are, along with the overlapping `<= 0` and `== 1` branches and the missing null check after the `as` cast. Changing any of those would mix a behavioural change into a naming cleanup. Since the local is method-scoped, nothing outside these two handlers is affected. Behaviour should be identical, so no new test is needed. Any existing check that Diminuir shows 2 for a quantity of 3, shows 1 for a quantity of 1 or less, and that Aumentar shows 5 for a quantity of 4 should still pass unchanged.